The data-access helper that runs a query and fills a DataSet leaves its SQL connection, command and data adapter undisposed. If anything throws before the explicit Close, the connection is never released back to the pool. Resources should always be released, even on errors.

Right now the method creates a SqlConnection and a SqlCommand as plain locals. It runs "SET ARITHABORT ON" and the query setup, then builds a SqlDataAdapter to fill the DataSet and calls sqlConnection.Close() at the end. Nothing is ever disposed. If the fill or any earlier step throws, control jumps to the catch and the Close is skipped. The connection then stays open until finalization, which under load can probably exhaust the pool.

I'll wrap the connection and command in using blocks around the existing body, and give the adapter its own using around Fill. This way disposal happens on every exit path. I'll keep the explicit Close because it is harmless. I'm choosing using over adding a finally, because it keeps the existing catch untouched and covers all three objects the same way. The table assignment from dataSet.Tables[0] stays inside the block, and DataSet itself can stay undisposed. A test should force an exception mid-query and check that the connection ends up closed, and also confirm that normal results are unchanged.